Checking output data against define-file parameters goes wrong in three ways. Enums taken from the define file are ignored. Parameters that belong to other root types are applied to the wrong object. WSDL schema walking crashes when no next node exists. Validation should apply only the right rules and finish cleanly.

Right now the enum list is only copied into a define item's Enum when NumEnumflg is true. The new define-file loader fills ArEnumBoolLst from Enum elements but probably never sets NumEnumflg, so those values get dropped. Checking `wp.ArEnumBoolLst.Count > 0` as well picks them up and leaves the old flag path untouched. The loop over wsdlParaLst currently hands every parameter to WSDLParameterToDefineItem for whatever outputData it is given. Once a list holds parameters for several root types, a mismatch probably leads to the "WSDLParameterToDefineItem Error" throw. The first segment of StrMember before '/' names the root type. I skip any parameter whose root type does not equal `outputData.GetType().Name`. That is simpler than splitting the list by type in every caller.

In the schema walk, GetNextXmlNode can return null. The code then reads `xnCur.LocalName` without a check and throws a null reference. Breaking out of the loop ends the walk on the last sibling. Tests should cover three cases: an enum parameter with the flag unset, a mixed-root parameter list, and a schema element with no following node.